A few local variables in the manager form have throwaway names that say nothing about what they hold. There is a status string built for the second toolbar label, and there are reflection handles on a control's "Value" property in the code that sets control values and the code that reads them. Anyone reading these spots has to work out their meaning from context. Rename them to descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

In the rows-per-second block, a string called srr collects the RowsPerSec, AppendsLimit and AppendsPerSec figures and is then assigned to tsLabel2.Text. In the two loops that find a control by sControlName, the PropertyInfo for "Value" is held in variables named ttt and tty. The setter calls SetValue with iVal, and the getter adds iIndex and the bracketed value to sVal. None of these names tells the reader anything. The mismatch between ttt and tty also makes the two loops look different when they do the same lookup. I'll use sStatus for the label text, following the hungarian-ish s prefix already used for strings like sVal and sControlName. Both PropertyInfo locals become valueProperty, since that is exactly what they hold.

This is purely a rename inside each block. Each variable is local to its own if-scope, so reusing valueProperty in both methods is fine and nothing outside those blocks refers to the old names. I won't touch the logic, the string format, the null check on the property or the reflection calls. A quick build will confirm nothing else referenced the names. Existing behaviour checks, such as the status label text and control values set and read through reflection, should pass unchanged. No new test is needed beyond confirming the output is identical.